The hit tests have their own helpers for starting the Game scene in help mode, where the stage pauses on its guide, and for spawning enemies and firing patterns. The upcoming player and screen tests (J8, J9, J13 to J19) need the same helpers, plus a way to drag a finger frame by frame and to count live objects by name. Touches left down by one test can also carry into the next, so a fresh scene may begin with a finger still held. Tests should share one sandbox and always start with no fingers down.

Today the Play base resets errors and the frame rate, then calls Program.Start, and nothing else. Any finger a previous test touched and never lifted stays down in EnginePlayer. For hit tests that hardly matters, but the new movement tests drag fingers, use joysticks and tap buttons, so a leftover touch would move the ship or press a control before the test begins. I lift every finger from 0 to 9 after start and run one EnginePlayer.Frame so the release is processed before the test body runs.

Sandbox, Spawn and Fire live inside HitTests as protected statics. PlayerTests could inherit from HitTests, but then it would also inherit the hit facts and run them again. Copying the helpers would let them drift apart. So I move them into an abstract class between Play and the concrete test classes, and both HitTests and PlayerTests derive from it. In this file Object is probably ambiguous with System.Object, so Spawn calls UnityEngine.Object.Instantiate explicitly. Count uses LINQ's Count, so I still need to check that System.Linq is imported here.

I also add Slide, which touches once per frame along a fixed step for frames plus one positions, running a frame after each. The first position probably only anchors the drag, so the ship should move step times frames. The J8 drag test pins this down: 6 steps of 10 pixels give 60, and a long drag stops at Range.Xmax minus 10. In the same commit the host scene builder renames the bomb counter to 技能存量 so a test can find it by a distinct name.